Character placement code reads the per-character dispose table through bare numeric indexes such as 6 for Jinbei's ability effect and 1 through 5 for the characters. Nobody can tell which slot belongs to which character, and a reordering would silently misplace things. Each lookup should state which character it means.

In EventShowSpiral.play I fetch the PinballResource singleton into a local named resource_, use it once to get the Jinbei root, and then place the spiral effects. For that placement I read dispose[6].Positions[i] from the array that DataTable.getCharaDispose(CharaBase.pattern) returns. The 6 has no meaning of its own. The character classes have the same problem: Jinbei reads 1, Hancock 2, Crocodile 3, Marco 4 and Buggy 5. The DataTable.eChara enum already names these characters, and the indexes probably follow its order. Casting the enum member to int, with (int)DataTable.eChara.JinbeiAbility here, makes each index say which entry it is.

This assumes the enum values really match the table slots, including JinbeiAbility at 6. I still need to check that in DataTable before relying on it. I also drop the one-use resource_ local and call PinballResource.Instance.getCharaRoot directly, and do the same in the Buggy and Marco events.

Behaviour should not change. A quick check is that each character and the spiral effects still land at the same positions for a given pattern.